The fuelings code has a write helper that only exists to let tests seed data; the app itself just reads the fuelings file. I want that helper gone so the class stays read-only. The fuelings report test must still seed the same two entries and check the same page.

Today the fuelings report test seeds data through Fuelings.Add. That method loads the fuelings file, or starts a new root element, and appends a fueling element. The date is formatted with UnitsConverter.DefaultDateWithTimeFormat, the numbers are written in invariant culture, and notes and location default to empty strings. Then it saves the file. Nothing else in the app probably calls it, so I'm dropping it along with the System using it needed. The test will write fuelings.xml into the folder directly, as literal XML. That also makes the fixture spell out the exact on-disk format the reader has to accept.

The literal must match what Add produced. Dates go in as "2024-05-07 09:00", which I still need to confirm matches the default date-with-time format the reader parses. Numbers are plain, and notes and location stay present even when empty. The notes text "full <tank>" needs escaping as &lt;tank&gt; inside the attribute. That way the page still receives the raw angle brackets and the test keeps checking how they are escaped in HTML. I keep the later fueling first in the file, as Add did, so the test still shows the report ordering and economy do not depend on file order. The assertions on output-fuelings.html stay unchanged.